The data-access classes in the GV Base DS layer are full of read methods that put a stored-procedure result into a local variable and then return it on the next line. The extra temporary adds noise and makes these thin wrappers harder to scan. It also hides how little each method does. I want these methods, starting with the pedidos-despesa-linha reads, to return the query result directly. Behaviour must not change: the same procedures, the same arguments in the same order, lists as lists, and null where FirstOrDefault finds nothing.

In this class, each read method calls gestaoVerbasDB.ExecuteSprocAccessor with a procedure name and positional arguments. It materialises the result with ToList or FirstOrDefault, stores it in a local (results, pedidosDespesaLinha, dadosIMO) and returns that local straight away. Nothing touches the variable in between. So the temporary is pure ceremony and not a debugging aid or a spot where a transformation happens. The same pattern repeats across sibling DS classes, and I'm cleaning those up in the same pass so the layer reads consistently.

The change is mechanical. Each method body becomes a single return of the same expression. This covers getListPedidosDespesaLinha, getOnePedidosDespesaLinha, the overload of getListPedidoDespesaLinha that has no transaction parameter, getListPedidoDespesaLinhaPorIDNotaEncomenda and getOnePedidosDespesaLinha_DadosIMO. I keep the existing line breaks inside the call, where the procedure name or the argument list wraps, so the edit stays small. I don't reach for an expression-bodied member or a shared generic helper, even though the repeated shape of these methods suggests one. A helper would change how the calls read and widen the review for no behavioural gain. Expression bodies would break the style of the surrounding methods, which keep block bodies.

The details that matter are the ones that must not move. The procedure names stay exactly as they are, including the SSSP_ prefixed single-row procedures. Argument order is easy to trip over in getListPedidoDespesaLinha and getListPedidoDespesaLinhaPorIDNotaEncomenda: the method signatures take the id first, but ano is passed to the procedure first. That order has to stay intact. The comments saying the single-row getters return null when no line has the given ID stay true, because FirstOrDefault is still the terminal call. I won't touch the overloads that take a DbTransaction, or the insert and update methods, in this class. They aren't part of this pass.

Other DS classes get the same treatment. I watch for variations there. One getter ends in First rather than FirstOrDefault, and it keeps throwing on an empty result. getLoginsResponsaveisUO_PFA creates a throwaway empty list before overwriting it, so dropping that allocation changes nothing observable. Some calls use explicit generic arguments on ToList or FirstOrDefault, and I keep those as written.

No new tests are strictly needed, but the existing data-access tests, if there are any, should still pass. A regression check would pin down that the multi-row getters return an empty list, not null, when the procedure yields no rows. It would also check that the single-row getters return null for an unknown ID, and that the ano/id ordering reaches the procedures unchanged.